In the stream reader's integer helpers, ReadShort and ReadInt name their scratch buffer after the 64-bit case, even though they read 2 and 4 bytes. The name misleads anyone reading or reviewing the code. Each helper should use a name that fits any width, and how values are read must not change. This is part of a wider naming tidy-up.

ReadShort, ReadInt and ReadLong each allocate a local byte array of 2, 4 or 8 bytes. They call this.Read into it and ignore the return value, then convert with BitConverter in machine byte order. All three call that array longBuffer. The name only fits ReadLong, so ReadShort and ReadInt look as if they were copied from ReadLong without being renamed. I want one neutral name, byteArrBuffer, in all three. The byteArr prefix matches the existing byteArrFloat parameter of ReadFloat. I'm keeping the name the same across the three methods on purpose, because they are meant to look identical apart from width.

This is a rename of locals only. The buffer sizes, the offsets and lengths passed to Read, and the BitConverter calls all stay the same. The short reads near the end of the stream still leave zeros in the missing bytes. Fixing that, or the endianness, would be a behaviour change, and it doesn't belong here. Nothing outside these methods refers to the locals, so no other code needs to change. Existing reader tests that check decoded values should keep passing with no edits.